The app-shell tests still assume MediaBrix is never started, so a queued loading ad is expected to be canceled at once. That no longer matches what the game does: MediaBrix now answers its start, and an ad placed in loading should actually be shown. The test needs to check that the queued ad appears while the doors are closed, before the next scene loads, and that the scene still loads exactly once with loading finished afterwards. Each test class also carries its own copy of the console-capture code. One shared way to capture the game's log is wanted.

The test `AQueuedMediaBrixAdThatCannotBeHadLetsTheChangeGoOn` is built on MediaBrix never starting. It asserts `Flow.WaitForAds` is false right after `PlaceMediabrixAdsInLoading`. It checks that "Main" is still loaded 0.6 seconds into the change. Then it captures the log over the remaining 1.4 seconds and expects one "Loaded scene SettingsScene" line. That case no longer describes the game. I'll recast it as `AQueuedMediaBrixAdIsShownWhileTheDoorsAreClosed`.

After `StartMain` I need one `Engine.Step()` so MediaBrix can answer its start. Without it the ad would probably still be canceled, and the test would pass or fail for the wrong reason. I'll drop the `WaitForAds` assertion, since it is no longer false. Then I capture the whole 2-second run in one go.

The assertion that matters is ordering. The index of "MediaBrix: showing ad" must fall between 0 and the index of "Loaded scene SettingsScene". A missing ad gives -1 and fails. An ad logged after the load also fails. This ordering check replaces the old mid-run "still Main" probe: the ad has to come while the doors are closed. I keep the single-load check and `Flow.LoadingScene` being false at the end, so showing the ad doesn't cause a double load or leave loading stuck.

The private `Logged` helper duplicates inline capture code in the locale tests. I'll move it to `GameRuntime.Log` so every test class shares it. It saves `Console.Out`, redirects to a `StringWriter`, and restores output in a `finally`. I'll switch the back-navigation and missing-sound tests here to it. That frees this file from its `System` and `System.IO` usings.

The heroes tests change in the same spirit: they open from Main as the program does. `IAPManager` also needs to be usable in the same call that creates it. Those are separate edits, but they also need a look so the suite agrees on how the services start.